Plugin rendering is wrong in a few ways. A value that an editor stores for a plugin property is overridden whenever plugin.json gives that property a non-null default, so a stored footer never appears. A plugin whose view throws shows a placeholder instead of its own ErrorHtml. A failure should never be kept as the plugin's output-cached result. A cached plugin should render fresh once its cache time runs out, picking up changed property values. Stored values should win over defaults, failures should show the plugin's error HTML and stay uncached, and expiry should be honoured.

Today the plugin service merges properties with `property.Value ?? item.Value`, so the plugin.json default wins and the stored value survives only when the default is null. That is backwards for editors. On page 26, props-stored stores both Greeting and Footer but renders "Stored greeting|Sample footer". I flip it to `item.Value ?? property.Value` so the default is used only when nothing is stored. Props-none should still render "|Sample footer", because Greeting defaults to null. I rename the test so its name states the new rule.

When the plugin invoker hits an exception, it returns a PluginResultExecutedContext carrying the exception and the literal "İncelenecek Case". The surrounding catch already knows how to build HTML from SkipError and the plugin's ErrorHtml. So rather than invent a second failure path, I rethrow the exception and let that catch produce the markup. Page 20's broken-60 has a 60-second cache and a view that throws after it sets ErrorHtml. The second request should show "Sample plugin is not available" and must not contain the PagePluginOutputCache_34_ marker, which is probably the cached copy of that plugin. That pins down both things: the error HTML appears, and the failure is not kept for 60 seconds. Plugins that a layout renders directly need the same check, which belongs in the layout tests.

I also want a test that expiry really re-runs the action and does not just replay old output. Greeting-1 on page 20 is cached for 1 second. The test requests /plugin-cache and expects "Cached greeting". It then changes the stored PagePluginProperty with id 22 through the DataSource endpoint, waits past the expiry, and expects "Changed greeting". This depends on stored values being read fresh on each render.

Alongside this, the registry rebuild in the plugin service clears and refills a shared list. While a reload runs, readers can see it half empty. I build a new list and swap it in whole through a volatile field. A concurrent test keeps calling SelectByPluginName during repeated ReLoad calls to check that readers always find the plugin.